In level 16, clicking the bird is meant to hand the player a feather, which then goes onto one of the hats. Today a feather can fail to reach the ghost before the bird goes away, so the step does not work reliably and the level can fail to complete. Each feather the bird gives should reliably reach the ghost while the bird is still there, so the feather-and-hat sequence works every time.

The Puzzle16 entry in the scene table currently lists the characters as Vieux, Pirate, Indien, then Cowboy. Within Cowboy, CowboyBubble comes first, then Oiseau with its four Plume children, then Balcon after them. My reading is that placement follows the order of names in this string, so the bird and its feathers end up far from the ghost's corner. When Oiseau is clicked, the feather then has a long way to travel and probably arrives after the bird has gone. The level test drives this by clicking Oiseau, waiting 1.1, and clicking the matching hat. That only works if the feather is on the ghost by then.

I could lengthen the bird's stay or speed up the feathers. But the cause is where things are laid out, so I fix the layout. I move Cowboy to the front of the description and list Balcon and Oiseau (with its feathers) before CowboyBubble. The other characters keep their items as before, and so do the extra parameters (RandomPlumes, SourisChargeSprite). I add a comment explaining the ordering, because it looks arbitrary otherwise. Reordering moves every other Puzzle16 object too, so I need to check that the later steps of the level still play through. The feather and hat name arrays become shared on LevelTests so the new rule tests can use them. A test should pin that, for each feather in RandomPlumes, clicking Oiseau and waiting 1.1 puts that feather under the ghost.